The heightfield-by-colour relief breaks on Mono. An image built in memory there has no resolution, so the size calculation divides by zero. The row lookup also reads one pixel past the bottom edge for faces at the mesh's lower border. The relief should build correctly on both Mono and Windows.

Two faults sit in the same code path. When I sample a face's colour, I map its centre to a pixel row with `Height - Round((Height - 1) * Y/deltaY)`. For a face at Y = 0 that gives `Height`, which is one past the last valid row, so `GetPixel` goes out of range or reads the wrong row. The column already scales by `Width - 1` and starts at zero, so the row should be `Height - 1 - ...`. That spans 0 to Height-1 and still flips the vertical axis.

The second fault is in setup. `num1` divides by `_bitmap.HorizontalResolution`, and probably the vertical one too. A bitmap made in memory under Mono reports no resolution, while Windows gives it the screen's 96 dpi. I'd rather not change the maths, so I'll set 96×96 when either value is zero or less, which keeps the Windows behaviour identical. A test should build a small two-colour image in memory, run the relief, and check that each colour reaches its own height with no out-of-range read on the edge rows.